The list-row prefabs in the scene setup are built in scattered ways. The main menu builds the plain ListViewItem row itself and passes the object around. The develop-history list fetches a cached text row through its own helper. The help row has yet another builder. Any menu that wants a list has to know how its row is made. I want every row prefab built once under the Prefabs/UI resource path, and each list should name the row it uses. The setup should also stop adding components that nothing here reads, such as the Image under each settings toggle.

Today BuildMainMenu calls ItemPrefab near the top. That creates a "ListViewItem" prefab with an Image, a ListViewItem component, a Button assigned to item_, an icon, ten generation images and name and gold labels. It registers the prefab at "Prefabs/UI/ListViewItem" and returns it, and the board and help lists reuse the local item_prefab. The develop-history list calls TextItemPrefab instead, which first tries Resources.Load and otherwise builds and registers a text row. Three rows use three patterns, and the main menu builder owns a prefab that has nothing to do with menus.

The cleaner shape is to build all three rows in one place and have ListOf take a row name. ListOf then resolves the row itself with Resources.Load under a shared "Prefabs/UI/" prefix. I'd rather do that than keep returning GameObjects from per-row helpers. Those helpers force each caller to hold a reference, and they invite the lazy check-then-build pattern TextItemPrefab uses. So in this file I delete ItemPrefab and drop the item_prefab local. The board list, the help list and the develop list now pass "ListViewItem", "ListViewItem" and "ListViewTextItem" respectively, which keeps the same row each list had before. The rows themselves are built in BuildListItemPrefabs, next to ListOf, and are created inactive.

In the same spirit, MenuToggle drops the bare Image it added before the Toggle. It takes the Toggle straight off Node and passes toggle.gameObject to MenuType. The new rows likewise leave off the Image and the Button that used to fill item_. That needs a check: anything reading ListViewItem.item_ or a toggle's graphic would now see null, so I should look at ListViewItem, ListViewTextItem and the settings popup before relying on it. The comment on BuildMainMenu also gets tightened. The menu still has no Image, and the point is that Open keeps it enabled so it can take the closing tap or swipe.

The main risk is ordering. ItemPrefab used to run inline right before its use, so the row always existed. Now Resources.Load quietly returns null if the rows are not registered before BuildMainMenu runs, and the list ends up with a null item_prefab_. Build calls BuildPrefabs first, which is probably where BuildListItemPrefabs belongs, but I need to confirm it is actually called there. The name strings must also match the Node names exactly, since registration uses ListItemPath plus go.name. A typo in "ListViewTextItem" would fail the same silent way.

Other pieces move with this. ListOf no longer fills scroll_view_, so ListView's use of that field needs a look. The help board popup that uses the help row should switch to the name "ListViewTextHelpItem". Any leftover callers of TextItemPrefab or HelpItemPrefab have to go. Because nothing now keeps a per-call cache, each row should be registered exactly once.

A test should run Build and then check several things. The board and help lists' item_prefab_ must be the same object as Resources.Load("Prefabs/UI/ListViewItem"). The develop list's must be the "ListViewTextItem" row. None of them may be null. Each settings toggle should carry a Toggle and no Image. The three rows should exist once each, inactive, with their icon, label and generation fields set.